The operation tests check the plan and execution logic only by calling model methods directly. Nothing exercises the real screens from start to finish: choosing a plan in the operation start screen, spraying by hand on the manual screen, finishing with its button, and then opening the results. Nothing confirms that the execution folder ends up with the plan, the data.lgop index and the module logs, or that the reservoir and herbicide counter respond to the nozzles. Loading a plan from the parametrization screen is also untested at the screen level. I want screen-driven tests that cover these user paths.

Today the plan-loading test calls `CarregarParametrizacaoOperacao(null, null, caminho)` directly on `Variaveis.OperacaoEmAndamento`. It checks the model fields, such as description, cameras, capacity, angles, pressure and RPM, but never the screen the user works with. I want to replace it with a test that opens `frmParametrizacaoOperacao` through `btnTela1` on the main form and presses `btnCarregar`. It answers the file dialog with the .opr path and the result dialog with "OK". Then it asserts that the second dialog text starts with "Sucesso" and that the numeric and combo controls show the plan's values. That covers both the model and what the user actually sees.

The bigger gap is the full execution. I'll add a test that builds a manual-mode plan with a map and opens the start screen via `btnTela0`. It picks the plan's panel (`fpnl_execucao.opr`) by invoking `OnClick` on its PictureBox through reflection, since PictureBox has no PerformClick. It waits until a current corridor exists and the operation is released, confirms start with "Sim", and waits for `frmOperacaoManual` with the button reading "Finalizar Operação". Building the plan needs the map-plan setup from the Python tests. That setup has to become a reusable `PlanoComMapa(modo, arquivo, movimentoAutomatico)` that writes the .opr into the saved-plans folder and returns its path. The Python test keeps its own behaviour by calling it with MapaGPS and automatic movement.

The screen harness also needs new abilities. `NaUI` currently always closes every open form afterwards, which would kill the manual screen mid-test. It gets a `fecharTelas` flag, but it still closes everything if the action throws, so a failing step doesn't leak forms into later tests. I also need `ResponderDialogos` to answer modal dialogs in order, including the open-file dialog via its editable combo. I need `Botoes` as well, to collect buttons recursively, because the pump and nozzle buttons sit inside tab pages and each tab has to be selected before clicking. Separately, the device panel should refresh each existing frame's connection label, and the CAN test should wait for the motors to reinitialize, since later tests expect them.

For the spraying check, I wait until calibration is done, the load counter has started and the reservoir mass is positive. Then I press the pump and every `btn_` nozzle. The Atu's `MassaReservatorio` must drop by more than 0.1 and `VolumeConsumido_L` must rise by more than 0.05. After switching the pump and nozzles off, I wait until no nozzle's EstadoLeitura reads Ligado. A short settle follows, then a snapshot, and after two more seconds mass and volume must be exactly equal. That last check catches stray consumption while the nozzles are off.

Finishing goes through `btnIniciarOperacao` again, and I wait for the operation to be neither started nor finalizing. The folder `CaminhoOperacoes + op.ID` must contain operacao.opr, data.lgop, operacao.json and the Mov/Dir/Atu/Sen logs. I deserialize the samples through `OperacaoModel.DeserializarDadosOperacao` and require at least five. A `finally` running an empty `NaUI` ensures the screens are closed even if an assertion fails mid-run, since those steps kept them open.

Finally I open `frmResultadosOperacao` via `btnTela2` and load that data.lgop through its dialog. The `trbMomento` maximum must equal samples minus one, and `txtMomento` must show the first sample's time as HH:mm:ss. That proves the results screen reads exactly what the execution wrote. Timeouts are generous, 20 s for UI waits and 60 s for calibration, because the bench is real hardware.